In EventIntroController, the local variables use generic names such as `component` and `num`. This makes the Awake wiring and the seen-year check harder to read than they need to be. Rename these locals to say what they hold, and change nothing about how the code behaves.

Awake gets the Popup with GetComponent and subscribes OnEnterAnimationEnd and OnExitAnimationEnd to it, but the local holding it is called `component`. Later, when m_seenEventIntros has the key, the stored value goes into a local called `num`, which is compared with DateTime.UtcNow.Year to decide that the intro was already seen this year and should not show. Neither name tells the reader what it holds. The `num == utcNow.Year` comparison especially hides the fact that the dictionary stores a year.

I rename them to `popup` and `seenYear`. The comparison stays the same, the early return of false stays, and the event subscriptions stay the same. The names are private locals, so nothing outside the method is affected. I could also fold the lookup into TryGetValue, but that changes the code's shape, and this is a rename only. No new test is needed, since behaviour does not change. Any existing checks on the once-per-year intro logic should still pass.